Under Mono without a window manager, clicking a chat base in the tree and then choosing File > Properties does not show that base's properties. The clicked tree should take focus so that Properties opens the user info window for the clicked base, and a test should guard this.

The tree's OnMouseDown calls base.OnMouseDown first, so selection updates, and then looks up the node under the pointer. It never takes focus itself. Under Mono a clicked control gets focus only while its form holds focus, and without a window manager the form never does. So the tree stays unfocused, and the Properties command probably looks at which control has focus and does not treat the base as the target. Making the tree focus itself explicitly in OnMouseDown, before the base handling, seems the least intrusive fix. It matches what a real click does on a normal desktop, and it avoids teaching the menu handler a special case.

The test opens the Miranda base and simulates a mouse down near the right edge of the selected node in treeChatBases. It then invokes menuProperties. The properties window may run modally and block PerformClick, so a timer polls Application.OpenForms for a UserInfoAll form, records that it appeared and closes it so the click returns. The test then asserts that the form was shown.